The forum topic list control is hard to read and review because many of its local variables have meaningless generic names such as num, dataGrid, status2, status3, literal, literal2, literal3, control2, control3 and link2. A reader must trace each one back to its FindControl call or its source to learn what it holds. Several neighbouring controls are getting the same cleanup. Please give these locals names that say what they hold, such as the topic ID, the page title or the reply count. The control's behaviour and its rendered output must stay exactly the same.

The control does several jobs in a few methods, and in each one the locals carry placeholder names. The item command handler parses the command argument into num and passes it to BbsPosts.Bbs_DelTopic or Bbs_SetTopicStatus. When DataItem is null, it gets the Topic back by casting source to a Repeater named dataGrid, which is wrong because the control is a repeater, not a grid. RemoveStatus builds a result in status2 while it loops over status3. BindMate sets the master page's PageTitle literal and its metaKey and metaDesc controls through literal, control2 and control3. The item-bound code uses link2, literal, literal2 and literal3 for the author link, reply count, hit count and summary. None of these names says what the variable is, and that is the whole problem. The logic works.

My plan is to rename locals only. num becomes topicID, because every branch treats it as a topic identifier. dataGrid becomes repeater, to match the cast. In RemoveStatus, status2 becomes remaining and status3 becomes flag, so the loop reads as "keep every set flag except item". The FindControl results take names based on the IDs they look up: pageTitle, metaKey, metaDesc, replyCount, hitCount and summary. The hyperlink built for phPublish becomes author. Where possible I follow the control IDs, because that ties each variable to its markup without further explanation. The sibling controls in this cleanup use the same pageTitle, metaKey and metaDesc names for the same master-page lookups, so I keep those identical here.

I could also reshape the code, for example by pulling the repeated master-page lookups into a helper or collapsing the switch. I am deliberately not doing that. A rename-only change can be checked line by line with no thought about behaviour. Mixing it with structural edits would make the review harder and could hide a real change. Any restructuring can come later as a separate step.

The main risk is a name collision. C# rejects a local that conflicts with another local or parameter in an enclosing or overlapping scope. I need to confirm that the item-bound method has no other author, summary, replyCount or hitCount local, and that the command handler has no other topicID. A local that shares a name with a field compiles, but it would silently shadow that field. So I will check whether the class has members called pageTitle, metaKey, metaDesc or summary that later code in those methods relies on. BindMate and the item-bound method each had a local named literal, but they are separate methods, so renaming one has no effect on the other.

The behaviour must not move. The RemoveStatus condition stays as it is, (status & flag) > 0 && flag != item, and so does the order of the switch cases and the ClearTopPostCache calls. The same goes for the HtmlEncode and Formatter.FilterHtml calls and the page title format with its optional tag-search suffix. Nothing outside this file refers to these locals, so the markup and callers need no changes.

Verification is mostly a clean build. Beyond that, I would pin the existing behaviour. Each command name should set the same status, for example "untop" clears only the Top flag and keeps Lock or Announce. RemoveStatus should return the input minus exactly one flag. The page title, meta keywords, meta description, reply count, hit count, summary and author link should render the same as before for a sample topic.